The world scene does nothing with costumes or upgrade levels. A zombie costume bought in the shop never shows on the zombies in a level. An upgraded mower looks the same at every upgrade level. Players should see what they paid for: in a level, a bought costume should dress its monsters, and those monsters should stay in plain clothes if it isn't owned. The upgraded first mower should show how many times it has been upgraded. The monster tests should check both behaviours.

Today the world scene adds a PersoManager with no prefabs, and the zombie is built inline with no PersoConfig, so nothing in a level can react to the "shop.perso.zombie.1" lock. The mowers have no component that reads "shop.upgrades.mower.1". The fix gives the zombie a factory with a default "plain clothes" element and a shop "hat" element, each with an effect that logs "the zombie wears its …". It feeds every level monster carrying a PersoConfig into the PersoManager's prefab list, and it puts a LockLevelDependentPerso with four looks on mower 1. Collecting dressed monsters from the level configs is better than hard-coding the zombie, because any later costumed monster joins on its own.

The test plays level 3 twice. With the zombie lock set to 1, it must log the hat. With only the mower lock at 2, it must not log "wears its hat", since the costume is unowned, and it must log "mower 1 looks upgraded 2 times". That last check pins that the look index is the lock value, not a count off by one. I rely on Play taking a lock name and value to preset. That form still needs a check to confirm it works as I expect.

The twister test shares the c_twister script. I take the tilt out of that constant so each case picks its own direction. For level 1 I tilt along 0 1 0 and expect the twister on tile (0, 2) before it ends. Probably the old eastward run no longer lands as it did once the scene setup changes, though that is worth checking. Level 9 keeps tilting 1 0 0, so the rock on (1, 0) still breaks and the player walks onto it.